Adding a plate's contents to the shared dish has no test. When the add-to-dish stage toggle is switched on, the dish should move under the plate's target, the ingredients already in the dish should be dropped at the plate's input anchor, and the dish-added event should report the dish's ingredients together with what the plate absorbed. The toggle should switch itself off on the next step. Without a test, a regression in any of these steps would go unnoticed.

The existing tests cover absorbing food onto a plate and copying objects, but nothing exercises the add-to-dish path end to end. I build the scene through GameStart.Compose: a plate from the Plate helper, a Tray transform as AddDishComponent.Target, and an InputAnchorComponent at (0, 1, 0) assigned as its InputAnchor. Then I wake a DishComponent. Outside the compose step I give the dish one prior ingredient, a Meatballs transform, and send OnTriggerEnter with a tomato so the plate absorbs it. I subscribe to AddToDishEvent only after that, so the only event I capture is the one the toggle raises.

Switching the StageToggle on should run the whole sequence synchronously. I expect the dish's parent to be the Target, the meatballs to be reparented under the plate's absorb transform, the meatballs' position to equal the anchor's (0, 1, 0), and the event's Ingredients to be exactly the meatballs followed by the tomato's transform. Asserting that array in order checks both membership and ordering, so the dish's existing ingredients have to come before the absorbed ones. The production code still needs a look to confirm it does this rather than the reverse. Finally, one more EngineHost.Step should turn the toggle back off, which confirms the stage resets itself instead of staying armed. I don't expect any production code to change here unless these assertions fail.